Placing a new pile (and likewise a fence or other jig-placed object) by ordinary placement does not reliably open the edit dialog. A repeated copy of the previous pile should skip the dialog. Ordinary placement should always show it, so users can set parameters for a fresh object.

Right now the pile's placement code skips initialEdit whenever lInsertType equals McEntity.PlaceFlags.Normal, and the comment beside it says this is "placement through undo". The repeat-insertion path in the fence and pile creation code also marks a copied instance with flags = Normal. Another PlaceObject checks Normal in three places: before its property update and initialEdit, for the single-point repeat of an arbitrary outline, and for the _Stretch default. Its doc comment calls Default the usual placement and Repeat the multiple insert. So "Normal" means "repeat, skip the dialog", which is backwards, and any caller that passes Normal for an ordinary placement loses the dialog.

I'll use PlaceFlags.Wout_Params as the repeat marker. Its name says what it does. I'll switch every check and assignment in these files together, because if I miss one spot, copies open the dialog again or fresh objects skip it. I'll also rewrite the comments. I should probably look for other callers that still pass Normal expecting a repeat. Tests should check two things: a first placement opens the dialog, and a repeated copy does not.